Four problems in the Export Metadata plug-in. First, opening the document context menu a second time adds a second "Export metadata" entry under Send. Second, a blank or missing PlugInName in the configuration should fall back to the default name, not break. Third, a post-process command breaks when a tag's value holds spaces or quotes: a document named "Invoice 1001" is passed as two arguments. Fourth, the details message box returns Cancel when the user clicks No on a Yes/No prompt, so callers cannot tell the two apart. All four should behave correctly.

The menu hook looks for its existing item with menuStrip.Items["itemExportMetadata"], which searches only the top level of the context menu. The item is actually placed inside the "menuSend" submenu, so the lookup never finds it. A fresh ToolStripMenuItem is therefore built every time the menu is prepared. I'll look it up in the DropDownItems of "menuSend" instead, the same place it is inserted. To test this, the test host has to prepare the same menu more than once, as the client probably does. The test's helper therefore calls PrepareDocumentContextMenu. The send-menu test calls sendMenu twice and still expects exactly "itemExportMetadata" followed by "itemEmail". The same test also blanks the PlugInName element and still expects "Export metadata" as the item text, which pins the resource fallback. In the configuration reader, PlugInName reads nodeList.Item(0) without checking the count. I'll guard that so an absent node passes an empty string to getStringFromNodeOrResource.

The post-process command is the larger fix. Today each tag is substituted into the whole command string, with quotes stripped from the value. Only after that is the string split, either on spaces or, if it starts with a quote, on quotes. The arguments are then rejoined with that same separator. Substituting before splitting is the root cause. A value with a space becomes two arguments, and quotes in a value are silently lost.

I'll reverse the order. First I tokenize the configured command with a regex that treats a double-quoted run as part of a token, so a quoted program path with spaces still works. The quote characters are dropped from each token. Then I replace tags inside each token separately, so a value can never cross an argument boundary, and I no longer strip quotes from values. When building StartInfo.Arguments, each argument is wrapped in quotes. Backslashes that come before a quote or the end of the argument are doubled, and embedded quotes are escaped. That follows the usual command-line parsing rules, so the receiving program gets back exactly the substituted value. Splitting after substitution with smarter rules would not help, because the value itself could contain anything.

The error message prints postProcessCommand. I'll rebuild it from the file name plus the quoted arguments, so the user sees what was actually run. The test's expected text therefore becomes /no/such/program "1". The success case now uses [[DocumentName]] in the target path and expects a file named "Invoice 1001.txt" whose content matches the export. That proves a spaced value stays one argument.

The details message box sets buttonCancel's text to "No" for YesNo but leaves its DialogResult unchanged, which surfaces as Cancel. I'll set it to DialogResult.No. The test adds a fourth YesNo prompt that clicks buttonCancel and expects No, while the earlier expectations stay as they are. While here, I'll dispose the form after ShowDialog and dispose the Graphics from Graphics.FromHwnd after measuring, since both leak today.

Edge cases I want to keep in mind: a command with no arguments produces an empty Arguments string. A trailing backslash in a path must not escape the closing quote. A tag that appears inside a quoted segment still gets replaced, because the replacement runs on each token.